On the company profile's navigation link, Reuse on the void tab does not work. After a company is voided, selecting it on the void tab and pressing Reuse should open the company profile on that entry, showing its code, and let the user save it. The lookup behind Reuse probably looks for the company under a different column name than the one the profile reads, so the voided company is never matched. Reuse should find the voided entry by its code, open the profile on it, and report the save as an update.

In XtraUserCtrlGeneralViewer, when the selected tab is not XtraTabPageActiveList, the company branch finds the matching row with a Select on the company table. That filter is built on "companycode", and the value is read from the current row's "companycode" too. The company profile reads the code as "Code". So the filter and the lookup probably name a column that isn't there, and Reuse on the void tab either throws or matches nothing. The fix is to use "Code" both in the filter and in reading the value from _dr. I'm leaving EscapeQuote as it is.

I'm changing the column name rather than adding a second filter, or a fallback that tries both names. The profile is the consumer here, and it already settles the name as "Code". Carrying both would only hide the mismatch. I still need to check the other places in the viewer that read company columns, to see whether they also assume "companycode".

The existing J17 test already voids company OLD and checks that the void grid holds one row. I'll extend it to select XtraTabPageVoidList, focus row 0 of GridViewVoidItemList, and click cmdReuse. Inside the modal, when an XtraFrmCompanyProfile appears, the test records the text of txtcompanyCode and clicks cmdSave. It should see "OLD" followed by "Msg_COMPANY_ADD_COMPANY_OK_UPDATE", taken after the earlier messages via Skip(2). The void grid should still hold one row. That last point pins what happens today rather than something I'm endorsing. clsCompanyProfile.Void deletes the row, and the reuse save is told as an update, so nothing brings the company back to the active list. Whether reuse ought to restore it is a separate question. I'll note it in the test's comment so it isn't mistaken for a decision.